The statistics loader in StatisticsCounter has a secondary reader named `subReader`. The name doesn't say what it is for: it reads the older of the two save files (in-game and on-quit) and is used only when parsing the newer one fails. The name should make that fallback role plain, so readers of the load logic don't have to work it out. Behaviour must not change.

The load routine opens `reader` on whichever of `inGamePath` and `onQuitPath` was written later. It opens the second stream on the other file, and when both timestamps are equal that is `onQuitPath`. If loading the primary content throws, the code calls LoadFile on the second stream's content. If that stream is null, `isSucceed` becomes false and the method returns FileReadFailed. The comment there already talks about a "fallback", but the variable is called `subReader`, which sounds like a nested or partial reader rather than a backup.

I'm renaming it to `backupReader` so it matches that comment. I'm not restructuring the fallback. It's a local variable, so only its declaration, its assignment, the null-checked read in the catch, and the close in the finally need to change. Nothing outside the method refers to it. Because nothing changes behaviour, existing load tests should still pass. The useful case to keep covered is when the newer file is corrupt and the older one is still read successfully.